When a player puts a finger down before the enemy shows its target and then lifts it after the target appears, the swipe is measured from a stale start point, so the gesture is misread. The swipe should count from where that touch actually began.

Right now the Began-phase check that records touchPos sits after the early return that fires during play while EnemyController.e.showTarget is false. A touch that starts during that window never gets its start position stored. When it ends after the target appears, the Ended handling works from whatever touchPos was left over from an earlier touch, or from its default. That gives a wrong swipe direction or length.

The smallest fix is to move the Began capture above the showTarget gate, so every touch start is recorded whatever the enemy state. The Ended handling stays behind the gate, so input is still ignored until the target shows. isTouched is still reset only after the gate. Recording a position during the gated window has no other effect, because nothing acts on it until the touch ends. A test should start a touch while showTarget is false, end it after showTarget turns true, and check the swipe uses the original start. Whether other files depend on touchPos timing still needs a look.